MultiSwitch does not pick up Gravity components that are on inactive child objects of its targets, so those objects are never switched. Every Gravity under a target should be found and handled, whether or not it is active when the search runs.

MultiSwitch looks up Gravity components in two places: once for each target, filling m_gravities, and again on targetObj when AnimateOnTarget is false. Both calls use GetComponentsInChildren<Gravity>() with no argument. Unity's default for that call searches active objects only, so a Gravity on a deactivated child, or on a target that is inactive at lookup time, is silently dropped. The switch then never toggles it, and it misbehaves once the object is turned on.

The fix is to pass true for includeInactive in both calls so the results cover the whole hierarchy. I could cache the components some other way, but the lookup is already in place and only its flag is wrong. Once inactive Gravity instances come back, I need to check that whatever MultiSwitch does with them (calls or state changes) is fine on inactive objects. A test should set up a target whose child with Gravity starts inactive and confirm that the switch affects it.